Register files saved by most editors end with a line break. When such a file is loaded in the New Firmware Registers dialog, it should list only the registers the file defines, with no blank or broken extra entry. A newly opened dialog should show the same list from the file last loaded. Users should not need to trim their files by hand.

The dialog is DXNewRegistersDlg. I open it through the NewFirmwareRegisters command, load a file with btnLoadRegisterFile, and the register names appear in lbxNewRegisters. I don't yet know how the loader splits lines. A trailing "\r\n" is the risky case: splitting on line breaks can leave an empty last element, which could become a blank list item or a parse failure. Splitting on "\n" alone could also leave a stray "\r" on the last field. The last field here is the description "New control field", and it comes right after an empty field. I need to check the loader against both cases, but I want a test to pin down the behaviour either way.

The test builds a one-line file with the existing RegisterFile helper and answers the file dialog with Modal.Answer and Modal.FileName. It then asserts that the list is exactly "fw_new_ctrl", not just that it contains that name, so an extra empty entry fails the test. A second MainWindow.Quiet session opens a fresh dialog and asserts the same list. This covers the path where the dialog rereads the last loaded file on open, and that path might parse the file separately.